The selection, zoom and bounding-box code in this form is hard to read and review because its local variables have meaningless names. Examples are `d` and `p2` for two vector lengths, `aABB` and `bOXGB` for boxes, `point` and `point2` for the min and max corners, and `flag` and `num` in the grid sync. Anyone tracing a zoom or selection problem has to work out what each name holds before they can follow the logic. The locals should have descriptive names. Selection, zoom, bounds and grid-highlighting behaviour must stay exactly as it is.

The methods in question are `IsPointGreater`, `SelectObjectsAndZoom`, `GetSelectionBounds`, `GetObjectBounds` and the loop that mirrors the Tekla selection into `partsGrid`. Each one works, but its locals carry names that say nothing about what they hold. In `IsPointGreater`, `d` and `p2` are the Euclidean lengths of `a` and `b`. In `SelectObjectsAndZoom`, `arr` is the list passed to `selector.Select` once loading is done, `oMObs` is the list used for zooming, and `aABB` is the box given to `Zoom.MoveOnBoundimgBox`. `GetObjectBounds` uses `point` for the min corner and `point2` for the max corner, `obj3` for a reference object, and `assembly2`, `tSPs`, `solid2` and `solid3` in the other branches. The grid sync uses `flag` to mark the first match and `num` for the row index. Readers currently have to rebuild all of this from context.

The plan is a rename of locals only. `d` and `p2` become `lengthA` and `lengthB`, and `arr` and `oMObs` become `selection` and `zoomObjects`. `aABB` becomes `bounds`, and `obj2` and `bOXGB` become `modelObject` and `objectBounds`. `point` and `point2` become `minPoint` and `maxPoint`, `obj3` becomes `referenceObject`, and `assembly2` and `tSPs` become `assembly` and `parts`. `flag` and `num` become `firstMatch` and `rowIndex`. I considered going further and folding the six repeated per-axis GT/LT blocks into a helper, since they appear three times. I am keeping that out of scope. A merge helper would change the structure of `GetSelectionBounds`, including its inverted `continue` form for the Z minimum, and that makes it harder to confirm that behaviour is identical. A pure rename can be checked line by line against the old code.

The main technical risk is name collisions. `solid` will be declared in the `PourObject` branch, inside the `Assembly` foreach, and in the final else branch. These are sibling scopes with no enclosing `solid`, so C# accepts them. `assembly`, `parts`, `selection` and `bounds` could shadow class members if any exist with those names. Shadowing compiles, but it would confuse readers, so I still need to check the class's fields and properties. The name `a`, used for the list parameter of `GetSelectionBounds` and the object parameter of `GetObjectBounds`, stays as it is because parameters are not part of this pass.

The existing comments must still be accurate after the rename, and none of the behaviour they describe changes. `IsPointGreater` still checks `a`'s length for infinity first, so two infinite points return false. `bounds` is still initialised with `MaxPoint` at the origin and is replaced when `advancedCheckBox` is checked. For assemblies, `minPoint` and `maxPoint` keep their extreme starting values, so the final merge does nothing. Only the first matched row is passed to `firstSelectedDelegate`. I will read each comment again with the new names to make sure none of them still refers to an old one.

Nothing outside these methods has to change, because only locals are renamed. `Zoom.GlobarTime`, `Zoom.MoveOnBoundimgBox`, `pelnovel.Compare`, `HiddenIds` and `ViewState` keep their names and call sites. The misspelled members on `Zoom` probably live elsewhere, and renaming them would reach beyond this file.

Since the intent is that nothing changes, tests should pin down the current behaviour. `IsPointGreater` should return false when both points are infinite and true when only `b` is infinite. `GetSelectionBounds` should return the inverted MinValue/MaxValue box for an empty list and the correct union for several boxes. For an assembly, `GetObjectBounds` should return the union of its parts' solids. With several selected objects in view, the delegate should fire once, with the first row index. The same inputs should give identical outputs before and after the rename.